The legend designer's controller is now a managed class, LegendDesignerController. It identifies windows by integer ids and is looked up through its static GetController. The module code that tells a layout its legends were removed, or asks it to add legends, still passes the legend map window as an untyped pointer, with null when there is no controller. Those calls need to pass the window as an integer id, with 0 for none. Several blocks of native-container and C++ interop helpers in the same module no longer fit the managed setup. They should stop being built, but their source should stay available, so the module compiles and the layout legend paths keep working.

Two places in Module1 hand the legend map window to the layout: the removed-legends notice and the add-legends path. In both, a null controller becomes a null pointer and a live one becomes (void*)controller.GetLegendMapWindow(). The managed controller keeps windows as ints: its s_controllers map is keyed by int, and it takes its own window from GetLegendDesignerWindow(). So the pointer cast no longer matches the window value. I will switch both call sites to pass 0 when there is no controller and (int)controller.GetLegendMapWindow() otherwise. The add-legends result mapping stays as it is: exactly 1 gives 1, anything else gives 0. I still need to check that LayoutNotifyLegendsRemoved and LayoutControlAddLegends are declared to take an int there, and that 0 really means "no window" to them.

The second issue is a set of helpers built on std types and native pointers. These are DestroyRuntimeError over std.runtime_error*, the wrapper that calls apz on a native object, and the long run starting at the geometry column name validation helper. There is also one coordinate-system retrieval helper, and the container code from TidyA through the memmove-based copy over std.de**. These probably have no callers once the designer is managed, and they tie the module to native layouts that no longer match. I could delete them or port them. Instead I will wrap each block in a conditional symbol that is never defined. That drops them from the build while keeping the source for reference, and it makes a later revival or cleanup a separate decision. The web feature service request builder and the helper that allocates memory for interop stay compiled.

Each excluded range must start and end on whole-member boundaries, or the file will not parse. I need to search the project for any remaining callers of the excluded members, because those would now fail to compile. The web feature service request builder that stays compiled, just above the excluded coordinate-system helper, should be compared with the excluded one to make sure nothing still depends on the wrong one.

Tests should cover both call paths. With no registered controller for the window, the layout must receive 0. With a registered controller, it must receive that controller's legend map window id. The add-legends result must also stay exact: 1 when the layout returns 1, and 0 for any other return value.